Several directory lists, such as the spaces list and the Статус листа list, open with rows whose designer columns show no text. Each list should show its rows' field values in its columns as soon as it opens, so users can read and pick entries.

Right now the refresh code turns AutoGenerateColumns off on DgvView1 and then sets its DataSource to the binding source (BdsSpace here). Only after that does it fill in DataPropertyName for IdSp, SpName, IP, Port and AliasSpace. The grid probably builds its rows when DataSource is assigned, and at that moment none of the designer columns has a property name yet. So the rows come up empty, and setting the mapping afterwards apparently does not fill them. The fix is to assign every DataPropertyName first and set DataSource last, so the binding happens once with the mapping already in place.

The same assign-then-map order appears in the other directory forms (CA, status messages, type messages, account groups, persons, legal entities, patterns), and each one needs the same reordering. I prefer this to resetting DataSource to null and binding again after the mapping, which is what the signet grid does, because the reorder keeps a single bind. A test should open a list, for example FrmStatusMessage, call Show and pump events, then assert that a known name like "Скасовано" appears in the NameStatusMes cells' formatted values.